The reverse proxy's response-handling code is harder to read than it needs to be. It repeatedly casts the back-end response to WebResponse just to read its ContentType. The stream-copy loop also reads a hard-coded 1024 bytes instead of using the buffer it was given. I'd like this cleaned up without changing behaviour, so the code stays readable and the copy loop can't drift out of step with its buffer.

In the response handler, the logging call, the assignment to frontEndResponse.ContentType and the html/javascript check each read ((WebResponse) backEndResponse).ContentType. The same variable is used directly elsewhere, for Cookies and CharacterSet, so it is probably already a typed HTTP response that exposes ContentType itself. That would make the cast to the base class redundant. I still need to confirm the declared type of backEndResponse. If ContentType is virtual or inherited unchanged, dropping the cast gives the same value. I'll remove the cast at every occurrence rather than introduce a local, to keep the edit minimal.

The copy helper reads with a literal count of 1024. If the buffer is ever allocated at a different size, that literal either overruns the buffer, which throws, or wastes space. Passing buffer.Length ties the read to the actual allocation, and output.Write still uses bytesRead, so partial reads are handled as before. A test should check that a stream larger than one buffer is copied byte-for-byte. It should also check that the content type is still forwarded and that the html/javascript rewrite is still triggered.